The inventory screen has nothing to show. Asking it for the equipped consumables or boosts returns an empty list, an item reference lookup always comes back null, and loading an item's info does nothing. The screen and anything that reads the item bar cannot see the player's equipped items or their names. It should report the item bar's slots, including empty ones, and the equipped boosts, each with its item's name.

Today every method on InventoryViewController but Awake is a stub. GetEquippedItems returns an empty array, GetItemReference returns null, and LoadItemInfo yields straight away. The data it needs is already held statically on InventoryController. equipedItems holds the equipped InventoryItem per slot, and itemList holds the items by id. The match setup fills a 26-slot equipedItems with an ammo box at slot 19, so a real answer is available without any server round trip. For consumables I take slots 19 through 25 inclusive, the item bar, and keep empty slots as a fresh ItemReference so the bar keeps its positions. For boosts I take any non-null equipped item whose itemType is Boost.

Empty slots rely on ItemReference's default itemID being -1. I still need to check that default. GetItemReference searches the equipped items by id and builds a reference with the item's title. For LoadItemInfo, the name comes with the item list, so it sets itemName from itemList[itemID].title and skips a null reference. An id outside itemList, or a null entry there, would throw, and equipedItems must exist before any of this runs.

A test should use the match setup and pin down three things. Consumables give seven entries, the first being id 3 named "Ammo Box" and the rest empty. Boosts give none. Looking up id 3 returns a reference, while an unequipped id returns null.